Two behaviours of the host page editor need regression tests. First, copying an object should give a copy that keeps its host settings: initial visibility, appearance delay, floating mode, tooltip text, and the link on each branch. Second, resizing an object by dragging its corner should show the new width in the Position tab at once. Leaving that width box afterwards must not write an old value back over the resize. Either failure quietly loses work the user has just done.

For the copy, I want a test that builds an `OBJBut` with `page.Insert` and sets every host field through its wrapper (`page.WrapperOf`). It should give both branches a distinct `LinkTo` through `GetBranch`, then call `page.Copy` and read the same values back from the copy's wrapper. I put all six values into one string array so a single assertion reports every field that did not carry over, not just the first. `DelayApp` is formatted with the invariant culture so that "1.5" does not become "1,5" on a machine with a comma-decimal locale. Reading the copy through `Branches(0)` and `Branches(1)` also checks that the copy has both branches.

For the resize, I use a `QuaroRo.OBJLine` inside a `MainForm`. After `SelectObject`, I drag from the bottom-right corner, `(x + w, y + h)`, to `x + 420, y + 100`. The `Drag` helper is presumably already in this test class; I still need to confirm that. The test then checks that `txtW` shows "420". The second half matters as much as the first. If the box still held the old width, validating it would push that stale value back onto the object.

To simulate leaving the box, I call the protected `OnValidated` by reflection. This fires the same handler the form uses without needing real focus changes in a test. I assert `wl.w` after the `Using` block, so the form has been disposed and nothing later can write the width back.

Whatever code in the host page or form fixes these behaviours is a separate matter; these tests only pin the outcome.